The sensors view model (and the settings view model alongside it) is full of fully qualified framework names: System.StringComparison, System.StringComparer, System.EventArgs, System.Collections.Generic.List and Dictionary, System.Linq.IGrouping, System.Action. It also carries using directives for System.Linq and System.Threading.Tasks that the project already brings in globally. This makes long comparison-heavy lines hard to read and the style inconsistent with the rest of the codebase. I want these files to use the short type names and drop the redundant usings. Behaviour must stay exactly the same: same comparisons, same grouping, same event handling.

Today SensorsViewModel spells out nearly every framework type by its full namespace. The expansion-state map is a System.Collections.Generic.Dictionary built with System.StringComparer.OrdinalIgnoreCase. The event handlers take System.EventArgs. SelectPrimaryProviderReadings takes and returns System.Collections.Generic.IEnumerable. ScoreProviderGroup takes a System.Linq.IGrouping. The category checks repeat System.StringComparison.OrdinalIgnoreCase across every StartsWith and Contains call. At the same time the file has explicit using directives for System.Linq and System.Threading.Tasks. The qualification adds nothing, and it makes the category-matching lines very long.

My working assumption is that the project has implicit or global usings enabled, so System, System.Collections.Generic, System.Linq and System.Threading.Tasks are already in scope in every file. That would explain how the qualified and unqualified styles have coexisted. Before I rely on it, I need to confirm it in the project file or a global usings file. If it isn't set, then removing using System.Linq breaks ToList, FirstOrDefault, GroupBy and Count, and removing System.Threading.Tasks breaks the async refresh. A build will show this immediately.

The fix is purely cosmetic. I replace each fully qualified name with its short form and delete the two redundant using directives. I keep System.Collections.ObjectModel, because ObservableCollection lives there and implicit usings don't cover it. I also keep the project-specific usings. I considered the alternative of keeping the full names and just deleting the usings, since the code is already qualified. That leaves the readability problem untouched, and it still fails on the LINQ extension-method calls, which can't be qualified the same way. Short names plus global usings is the consistent choice.

Nothing semantic should move. Every comparer and comparison keeps its exact value: OrdinalIgnoreCase for the group keys, the deduplication key, the provider grouping and the category tests, and Ordinal for the double-space collapse loop in the name normaliser. The check order in the category function stays the same, so "cpu" still wins over later category text. So does the suffix removal order in the normaliser, where the longer " 16-CORE PROCESSOR" is stripped before " PROCESSOR". The one real risk is name ambiguity. If any project namespace, such as RenlaTo.Models or RenlaTo.Helpers, defines its own EventArgs, StringComparer, Action or List, the short name could bind to the wrong type or become ambiguous. I still need to check for that. The compiler would flag an ambiguity, but a silent rebind to a same-shaped type would not be flagged.

The same treatment applies to SettingsViewModel. There, the settings-applied callback field and its constructor parameter are typed System.Action, and the language-changed handler takes System.EventArgs. That file also drops its System.Linq and System.Threading.Tasks usings. The constructor signature changes only in spelling, so callers are unaffected. I'll skim the other view models for the same pattern, but I won't widen the scope beyond these files without reason.

No behavioural test is needed for a rename. The build is the test: it has to compile cleanly with no new warnings about ambiguous references. If existing tests cover sensor grouping, they should pass unchanged. A useful one to have pins down that readings from two providers for the same normalised device name collapse to the higher-scoring provider. Another worthwhile test covers category assignment for device IDs starting with "drive" or "network", and checks that expansion state keyed case-insensitively survives a rebuild. Together they confirm the comparers still behave as before.